The order text reader has two date cases that nothing guards. "31/2" names a day that does not exist and should give no date, not a wrong or shifted one. "The 5th", said after the 5th in December, should mean 5 January of the next year. Wrong dates put orders on the wrong day.

From the existing cases, OrderTextReader.Read reads a numeric date day first ("3/4" is 3 April) and moves a date that has already passed to next year. It also reads "tomorrow", weekday names and "20 june". Two cases are still open. One is a day/month pair that can never be a real date, such as 31/2. Building that date could throw, or roll over into March, and no date is the answer a user expects. The other is a bare ordinal like "the 5th" that has already passed this month. Moving it one month forward is easy, but in December that month is January of the next year, so the year must change too.

I still need to check that the reader really does both. I will pin each one with a test. "cake for 31/2" joins the date-in-words theory expecting null. A separate fact calls Read with a fixed today of 20 December 2026 and "cake on the 5th", because the shared default today in these tests is in June and would not reach the year boundary. It expects 5 January 2027.